The HUD tests no longer line up cleanly with the numbered jobs they cover. Job 41, localization, is split across two tests, and a couple of assertions check behaviour the jobs probably do not ask for. I want each job covered by one clearly named test that checks only what that job requires, so a failure points straight at the job that broke.

Right now Job 41 has two tests. EveryLocalizeKeyHasAText checks that no LocalizeKey resolves to its own key. TextsFillTheirArgumentsAndAMissingKeyShowsItself checks argument filling ("Thank you! 100"), the unfilled placeholder case, and that an unknown key such as "No.Such.Key" comes back as itself. Both build a GameFixture and get the LocalizationService in the same way. I'll merge them into one test whose name covers both halves, EveryLocalizeKeyHasATextThatFillsItsArgumentsAndAMissingKeyShowsItself, and keep it under the Job 41 comment. I'll keep every existing assertion inside the single fixture. No behaviour is lost; only the grouping changes.

Two other assertions in this file probably go past what their jobs specify. The menu test asserts that Menu.BriefcasePopup.isParentMenu() is true, which has nothing to do with opening the "None" parent menu or with rejecting "construct". The formatting test includes formatSecondsShort(3605) giving "1h 0m ", a zero-minute edge case. The remaining cases, 3725, 125 and 45, still cover the hours, minutes and seconds-only formats. I'll drop both assertions and not change any production code. The same clean-up is under way in the store, collection and events tests, where tests get Job labels and out-of-scope tests or assertions are trimmed. I still need to check that no other test in this file spans two jobs or covers none.